The Growing Conditions tests check each legend's "mm Total" with fixed decimals: one place for rain, two for water balance. The legend does not show totals that way. It shows each series' total rounded to two decimal places as a plain number, with no padded trailing zeros. Whole or one-decimal totals, and rain totals that need a second decimal, are written differently from what the tests expect, so they fail or pass only by luck. The tests should expect the total exactly as the legend writes it.

Today the `Sum` helper adds up `value.sum` across the data array and returns the raw double. Each assertion then applies its own format: `F1` for rain and `F2` for water balance, and `F1` again for `rainTotal` in the test that navigates to another site. The legend writes the series total rounded to two places as a plain number. So a rain total of 4.25 reads "4.25 mm Total" on screen while the test looks for "4.3" (or "4.2"). A water balance of 3 reads "3" while the test wants "3.00". The fixed formats only match for certain values.

I'll put the rounding inside `Sum` with `Math.Round(..., 2)` and let the interpolation print the double plainly. One helper then describes what the legend does, and no call site has to pick a precision. This also covers floating-point noise from adding many doubles, such as a long tail of 9s or 0s, which plain formatting would otherwise show. I'll add a short comment on `Sum` saying it mirrors the legend's rounding. The interpolated double uses the current culture while `Points` uses invariant culture explicitly. That is probably fine if the app formats the legend in the same culture, but it may be worth a look.

Every "mm Total" assertion needs updating: both in the past-7-days test and the one in the forecast test. The `rainTotal` check in the last test also drops `F1`. I should check how `rainTotal` is computed. If it doesn't come from `Sum`, it may not be rounded, and an unrounded sum could print extra digits. What the tests should pin down is exact agreement with the legend text for totals with zero, one or two decimals.